The image re-encode helper breaks in three ways. It fails or produces bad output when the target format is not JPEG. Rotated images come out with width and height swapped. The stream it returns is positioned at its end, so callers read nothing. Any rotation or format should produce a correct, readable image.

Right now the helper always adds "ImageQuality" to the encoder's property set, whatever encoderId is. Only the JPEG encoder accepts that option, so asking for PNG or BMP probably makes CreateAsync reject the properties. I'll add the option only when encoderId equals BitmapEncoder.JpegEncoderId. The alternative is to build separate property sets per format, but that's more than this needs. SetPixelData also passes the original width and height. When the transform applies Clockwise90Degrees or Clockwise270Degrees, the detached pixels are laid out with the dimensions swapped, so I'll swap them in those two cases. A 180° turn keeps the shape, so it doesn't swap.

The alpha mode claims Premultiplied. The pixels most likely come out straight from the decoder, so I'll declare Straight to avoid darkened semi-transparent edges. That depends on how pixelData is requested earlier in the method, which I still need to check. After FlushAsync the stream sits at its end, so I'll seek it back to 0 before returning. Tests should cover a non-square image at each rotation, a PNG target, and reading the returned stream from position zero.